In the configuration singleton, the file-level `SWIG` alias does not work inside the namespace. Any `SWIG.` reference there binds to the wrong namespace or fails to compile. I want `SWIG` to mean the engine core SWIG throughout the file, with the coordinate-system property written consistently.

The file declares `SWIG = Ixritra.Engine.Core.SWIG` at the top. The classes, though, live inside `Ixritra.PELNELIA.GX.Seeker.FindData.UtilityClasses`. When the compiler resolves `SWIG` there, it searches the enclosing namespaces before it reaches the file-level alias. `Ixritra.SWIG` exists as an enclosing name, so it wins. That is probably why `OpenMapCoordinateSystem` is spelled out as `Ixritra.Engine.Core.SWIG.IIPJ`: the short form resolves to the wrong place. Qualifying every use fully would also work, but it leaves a misleading alias behind. A reader would reasonably write `SWIG.` again and hit the same trap.

I'll declare the same alias again inside the namespace body. Aliases there are found before enclosing namespaces are searched. The target is fully qualified, so other usings don't affect how it resolves. I'll add a short comment saying why the alias appears twice. Then I'll switch the property to `SWIG.IIPJ`; its type stays `Ixritra.Engine.Core.SWIG.IIPJ`. Callers that set it from the calling program should not need any change. A build should confirm that the property's type is the core IIPJ, and that every other `SWIG.` reference in the file binds to the core namespace.